The shared settings enums and exception categories have been consolidated. The three on/off options this sales form reads, MoXoaHangCanQuetThe, KiemTraHoaDonBanLeKhongLuu and MoChietKhauTheoTongTienHoaDon, now use a common pair of allowed and not-allowed values. The old Warning kind for user-facing errors is folded into a single general user-error category. This form still uses the old names, so it no longer lines up with the library.

It needs to compile against the consolidated names. Each option must keep switching on exactly the same state as before, and the "editing period expired" message must still reach the user as an ordinary user error.

This form checks configuration in two places. Near the top of the edit path it enforces `Config.SoNgayDuocPhepSuaHoaDon`. When the limit is positive, it throws a `CustomException` if the document date plus that many days is strictly earlier than today. In the other branch the comparison is `<=`. Both throws currently tag the exception as `ExceptionType.Warning`. Further down, three settings are compared against a value named `PheDuyet`. `MoXoaHangCanQuetThe` decides whether clearing a populated invoice goes through the admin-or-password step. `KiemTraHoaDonBanLeKhongLuu` decides whether the user is asked to save an unposted invoice. `MoChietKhauTheoTongTienHoaDon` gates the total-based promotion block, which only runs on a new invoice.

The library is collapsing these per-setting values into a shared allowed/not-allowed pair and the exception kinds into a single `GeneralUserError`. The sibling forms are being moved the same way: their `Khong` becomes `KhongDuocPhep`, `Co` becomes `DuocPhep`, and both `Warning` and `OverAllowTimeLimitException` become `GeneralUserError`. This form has to follow, or it won't build.

The key decision is what `PheDuyet` maps to. I read it as the "on/approved" state, so it maps to `DuocPhep`. That keeps this form's current behaviour: the password step, the save prompt and the tiered discount all run under the same stored setting as today. This is probably right, but the underlying numeric values of the enums are worth checking. If `DuocPhep` doesn't hold the value `PheDuyet` did, saved configuration would silently flip meaning. I'm not inverting any condition here. Some sibling forms test the same settings against `KhongDuocPhep`, and whether those forms and this one agree on meaning needs a separate look. Quietly reconciling that inside a rename would hide a behaviour change.

For the exception, I'm only swapping the enum value. The message text, the format argument and both date comparisons stay exactly as they are. I want to confirm how `GeneralUserError` is handled wherever this exception is caught and displayed, so it still appears as a normal message and isn't escalated. Elsewhere, one save path now retries with a fresh document number when it catches a `GeneralUserError` (it used to look for `Error`). Since the deadline exception now shares that kind, I should check that the edit-deadline throw can't reach that catch.

Edge cases are mainly about the boundaries, which I'm not touching. With a positive limit, a document dated exactly limit-days ago can still be edited because of the strict `<`. In the other branch, the `<=` means that day is already blocked. The admin shortcut and the early return when the password is not accepted also stay as they are.

For tests, I'd check a few things. With the limit set, an expired document should raise `CustomException` with `ExceptionType.GeneralUserError` and the unchanged message. With `MoXoaHangCanQuetThe` at `DuocPhep`, a non-admin clearing an invoice that has lines should be prompted. With `KiemTraHoaDonBanLeKhongLuu` at `DuocPhep`, an unposted invoice with lines should trigger the save prompt. With `MoChietKhauTheoTongTienHoaDon` at `DuocPhep` on a new invoice, the total-based promotion should run, and it should be skipped for any other value.